Many files in the TMOS_BLL layer carry using directives that point to namespaces they no longer use. These pile up as compiler and IDE warnings and make the real dependencies of each file hard to see. The wanted outcome: each file imports only what it uses, and behaviour stays exactly the same.

This MsBLL file imports several namespaces it probably no longer uses. They include TMOS_BLL.StationBLL, the TsControlor.Manager sub-namespaces TsDataProcessor and TsExceptionHandler, TsControlor.TsSetting, QuataLor.Tool, TsControlor.Tool, QuataLor.FormAuthority, and a using static on StateDecription. I keep TsControlor.Manager, TsControlor.CMD, TMOS_DAL.MODEL, QuariLor, DeformationMonitoring, TsControlor.Model and QuataLor.Async. The same cleanup applies across the project's other BLL files, for example the repeated TMOS_DAL.BLL and TMOS_BLL.TaskBLL imports. I do it as one sweep so the project ends up consistent.

I remove directives one by one instead of a blanket "remove and sort", so the order of the remaining usings stays as it is. One risk needs care. The using static can bring in members that are called without a type name, so I check that nothing in the file still uses a StateDecription member unqualified. I also check that no extension methods or clashing type names depended on a removed namespace, because those can silently change which overload gets picked. The test is a clean build with no new errors or warnings, and the existing tests must still pass unchanged.